ButtonEx has two problems. When InitialColor is a named colour such as Color.Transparent, the fade after the mouse leaves may never settle on it and keep running. The split arrow at rest is drawn in a pale tint of ForeColor on the light face, so it is hard to see. The tests should fail on both problems and pass once they are fixed.

The leave-fade test only uses the default InitialColor. It checks that the face ends near that colour, but not that the fade actually stops. I suspect the fade's stop check compares Color values directly. A named colour like Transparent is probably never equal to the ARGB value the fade steps toward, so the timer keeps ticking. I'll extend that test: set InitialColor to Color.Transparent, enter and fade, then leave. The value returned by Ui.Fade must stay under 300, which shows the leave fade reaches the target and stops. Checking only the pixel wouldn't catch a fade that never ends.

The split-arrow test currently expects the resting arrow near (252, 202, 202), which is ForeColor's hue at brightness 99 and saturation 20. That is the low-contrast arrow. The intended behaviour is a dark arrow on the light resting face: ForeColor's hue at brightness 1 and saturation 80, so I expect roughly (3, 1, 1) with the same tolerance of 8. The hovered part of that test stays as it is.